Importing a duplex batch from a Bristol gauge picks its file name as if it were a dry-film-thickness batch, so the name can collide with an existing duplex batch or skip a free slot. Separately, cancelling the live reading doesn't reliably stop its loop. Duplex imports should get proper duplex names, and live reading should stop when cancelled.

In the import path, when `gaugeBristolBatch.IndexedType` is `DuplexBatchFile`, the name is computed with `GetNextAvailableBatchName<DryFilmThicknessBatch>`, and the result is then loaded via `GetBatch<DuplexBatch>`. The type argument probably drives which existing batches are checked for name clashes. With the wrong type, the "next available" name is judged against the wrong set of batches. Switching the generic argument to `DuplexBatch` makes name allocation match the batch actually created. The name and the path combine with `projectRelativePath` stay as they are.

In the live-reading task, the code captures `CancellationToken ct = _ts.Token` before starting, yet both loops poll `_ts.IsCancellationRequested`. If `_ts` is replaced by a later start/stop cycle, the old task would watch the new source and could keep running. I'll make both the outer and inner loops check the captured `ct` so each task honours its own cancellation. Tests should check two things: a duplex import next to existing duplex batches gets a non-clashing name, and stopping and restarting live reading leaves only one running task.